The plugin survey tests include one that only writes a "don't respond to this survey" value to the registry through the registry helper, reads the same value back, and deletes it. It never checks anything the survey itself decides, yet it looks like coverage of that behaviour. I want tests like this dropped so that the suite only claims what it actually verifies.

DontRespondThisSurvey_IsKeptInTheRegistry_UntilDeleted builds a path from PluginSurvey.REGISTRY_KEY_DATE_PATH with the test's software name and 7. It checks that REGISTRY_KEY_DONT_RESPOND_THIS is null, writes "18/05/24" and reads it back. It then deletes the key, expects null, and expects a second DeleteRegistry to return false. All of that exercises RegistryHelper against the Windows registry. PluginSurvey supplies only two constants, and none of its logic runs, so the name promises more than the body checks. Dispose already deletes the whole subtree under Software\ObtaTia\ for the software, so the test leaves nothing behind either way.

I could rewrite the test to drive PluginSurvey and assert on its decision. But the helper's round trip is probably covered by the other tests in this class, so I'm removing the test instead of keeping a weak one. The second delete returning false may be the only check of that return value, so I want to confirm it is tested somewhere before relying on that. With the test gone, the using for PLUGIN_SURVEY_WPF is probably unused and should go. PLUGIN_SURVEY_WPF.Helpers stays, since the remaining tests probably still use RegistryHelper. Then the project needs to build and the remaining facts need to pass.